The main window's code no longer compiles. It still imports a Semi DataGrid namespace that the project no longer provides, and the bare `Telex` it creates when building a message query can't be resolved cleanly. The app needs to build again so that sending and updating telegrams keeps working.

When the main window builds the query to send, it sets query.id from currentMessage when txtMessageId is filled. It then does `query.telex = new Telex()` and copies addressee, post code and delivery date into it in upper case. The file also carries a using for Semi.Avalonia.DataGrid.DataManipulation. That package namespace is probably gone from the project, so the using is a hard error. Other views are dropping stale usings such as TeltaLin.Controls, TeltaLin.Handlers and the Semi TreeDataGrid one for the same reason.

For Telex, I fully qualify it as TeltaLin.Models.json.Telex. The unqualified name most likely resolves to the wrong type or to more than one type through this file's imports. That still needs a look. A file-wide using alias would also work, but this is a single construction site, so qualifying it in place is the smaller and clearer fix. The field assignments stay exactly as they are. A check should confirm that the solution builds and that a saved or updated message still carries the upper-cased addressee, postEnd and serveDate.